Many small helpers in Module1 are hard to read. Simple boolean checks go through a temporary int set to 0 or 1 and then compared with zero. Getters copy a value into a local only to return it. Casts to object or ValueType are spelled out where they happen anyway. Float accumulators go through double and back. This clutter hides what each helper actually computes and makes review slower. I want these bodies reduced to their direct expressions, with exactly the same results, side effects, marshalling attributes and comments as today.

Right now the predicates in Module1 share one shape. IsInDllMain, IsInVcclrit, IsLockInitialized, SameContainer, HasContainer, IteratorEquals and NeedsInitialization each declare an int, set it to 1 or 0 in an if/else, and return it compared with zero. IsSafeForManagedCode does this three times in a row. The accessors do a similar thing: GetAdditionalTargets, IsAoE, the node getters GetLeft, GetParent, GetRight, GetValue and GetIsNil, Size, and the tree helpers Begin, End, LowerBound and GetAllocator all compute a value, store it in a named local, and return that local. None of these detours does anything. They only make each body longer than what it computes.

My plan is to return the expression itself. IsInDllMain becomes a comparison of __native_dllmain_reason with uint.MaxValue. IsSafeForManagedCode keeps its three steps: return true when the dllmain reason is unset, return true when the vcclrit reason is set, and otherwise return whether the dllmain reason is neither 1 nor 0. Max and Min become ternaries. I have to get the tie cases right. Max tests *_Left < *_Right and picks _Right only when that is strictly true. Min tests *_Right < *_Left the same way. On a tie both still return _Left, which matches the existing comment. In NeedsInitialization I keep the unparenthesized && / || expression exactly as written, because the comment depends on && binding tighter.

I also need to check the casts. Passing int.MaxValue to GC.KeepAlive still boxes, since the parameter is object. Assigning a string to GCHandle.Target and returning a GCHandle from a method typed System.ValueType are implicit conversions, so the casts can go. In _initatexit_m and _initatexit_app_domain, comparing InitializeLock() with a local set to true is the same as testing the call directly. In _Fac_tidy_m, lockId can be initialized where it is declared, because nothing reads it in between.

The float accumulators need the most care. AddMhDps, AddOhDps, the expertise adders and AddMana widen both float operands to double, add, and narrow back to float. With two floats, the double sum rounded to float gives the same value as a correctly rounded float addition, because double has more than enough precision for that. So writing a plain float + float should give identical stored values. AddMhArmor and AddOhArmor convert the int to float first. A float + int expression in C# does that same conversion, so they should match as well. I am keeping the double-based hit adders, like the one that multiplies *hit by 100d, as they are. That conversion is intended.

Everything else stays where it is: the MarshalAs U1 return attributes, DebuggerStepThrough, the unsafe signatures and the offset comments. These methods are called across the module, so their signatures must not change. The companion partial file has the same local-then-return pattern in Increment, Decrement, Root, LeftMost and MaxSize. I should clean those up together so the two halves stay consistent. The SetBonusAllocator MaxSize there picks between a positive constant and 1 using a condition that is always true, so it can simply return the constant.

Tests should pin the behavior that is easiest to break here. IsInDllMain, IsInVcclrit and IsSafeForManagedCode should be checked with reason values of uint.MaxValue, 0, 1 and some other value. Max and Min should be checked with equal inputs to confirm they return the left pointer. Each float adder should be checked with values where rounding matters, comparing bit patterns against the old double-based computation. NeedsInitialization should be run through its flag combinations, especially gvl() true with se false when the startup state is not the default.